The mod manager's browser list falls out of step with the mods it should show. A refresh with Show Available on leaves behind views for mods that were added meanwhile, especially when two such mods sit next to each other. A new listing does not dispose every view it replaces. Also, after leaving the search box and coming back, the first key typed is ignored, so typing "l" lists nothing new. Each refresh or search should show exactly the right views, dispose the old ones, and react to the first keystroke. The list's item drawing should also stop leaking brushes on every paint.

Both places that tear down views in browserLayoutPanel loop with foreach straight over its Controls collection and dispose views inside the loop. One is the refresh pass that drops views whose mod is no longer in fetchMods.Result. The other is the full rebuild that disposes every control. Disposing a control removes it from its parent, so the collection shrinks under the enumerator. The view after a removed one probably moves into the slot just visited and gets skipped. That explains why two neighbouring stale views leave one behind, and why a rebuild leaves about half the old views undisposed.

The simplest fix is to iterate over a snapshot. Cast the collection and call ToList(), then dispose freely. I could walk the collection backwards by index, or collect the doomed views first and dispose them afterwards. A snapshot keeps both loop bodies as they are and is easy to read, and the lists are small. I'll add a short comment at each site saying why the copy exists, because someone will want to "simplify" it away.

The search problem is in SearchTextBox_GotFocus and its lost-focus counterpart. Both clear okayToSearch on every focus change. The flag only exists so that the TextChanged fired by swapping the placeholder in or out does not start a listing. When the box has real text, no swap happens and nothing resets the flag. The user's next real keystroke is then taken for the swap and ignored. The flag should be cleared only inside the branches that actually set searchTextBox.Text: when the text equals m_searchModDefaultString on focus, or when it is empty on leave. I'll reword the summary comment to match. Whatever sets the flag back to true stays as it is.

Both owner-draw handlers also create a new SolidBrush per DrawString call and never dispose it, which leaks GDI objects on every repaint. I'll wrap each brush in a using block. In the two-column handler, the name and the Guid drawn 250 pixels to its right share one brush. The colour logic and layout don't change.

A test should drive the real manager. Filter to Show Available and record the list. Then mark two adjacent mods as added and refresh, and check that exactly the remaining three mods are listed in order. It should capture the views present after the refresh, focus the search box, type a letter, and check that all captured views are disposed and the filtered list appears. Then move focus away and back, type a longer query, and check that it narrows to the single match on the first change. The existing helper comment that the box ignores the first change after any focus change will need rewording too.